The conveyor throws when its queue of carried items is empty and it checks the front item. The dialogue box also misbehaves when asked to show an empty set of messages. Both should simply do nothing in those cases instead of failing.

In `Convey`, each step adds to `gap` and then calls `queue.Peek()` unconditionally to see whether the front body has travelled past `length`. When the separation is large enough, the queue can be empty at that moment, and `Peek` throws. I'll use `TryPeek` and fold the length check into the same condition, so an empty queue just skips the dequeue and release. In `DialogueBox`, the loop runs while `currentDialogueIndex < dialogueLength || _isStringBeingRevealed == false`. With an empty `DialogueStrings`, the first half is false but the second can still be true, so the loop body runs with nothing to show. It probably indexes past the end or never ends. The index bound alone should decide when the loop stops.

For the tests, I'll raise the conveyor `separation` to 2 so the queue actually empties between items, and run for 3 instead of 1 after the jump. That still checks that `first` is released and that the object count is 4. In the dialogue test, a final `ShowMessage([])` call pins down the empty case. It must complete without throwing.